In the S salary screen, the salary slip gives a staff member the wrong figures when column 14 of their row is negative and they have not worked the full month. The amount carried into column 51, and from there into column 53, includes the nominal full salary, not the amount the row actually pays. So the slip's after-deductions figure and its balance stop matching the payment. The slip should agree with the row's own pay: after-deductions less the payment should equal the balance shown. This matters because staff with leave get slips that misstate what they are owed.

In FrmSalaryS, when column 14 of the current row is below zero, column 51 is set to Adjv plus OutsAdjv plus TotalSalary, and column 53 is column 52 plus column 51. In the first branch of the same block, the row's own column 56 feeds column 53 directly. The negative branch uses TotalSalary, which is probably the gross monthly figure and not anything taken from the row. When a staff member works the full month, the two values probably coincide, so nothing looks wrong. Once leave cuts the basic, the slip carries the full salary where the row pays less. That is why the slip's after-deductions figure and its balance drift apart.

The fix is to use Val(.Item(.Row, 56) & "") in place of TotalSalary in that branch, so column 51 is built from the row's own value, as column 53 is in the first branch. I prefer this to adjusting TotalSalary or recomputing the pay inside the branch. The row already holds the figure, and reading it keeps the negative branch in line with the other one rather than adding a second way to work out the same amount. Column 53 in this branch still adds only column 52 and column 51. Since column 56 is now inside column 51, it is not counted twice. Full-month staff should see the same numbers as before, but I still need to confirm that TotalSalary and column 56 really are equal for them.

The existing test for the S screen does not catch this because STATA STAFF works a full month. I want leave in the fixture. Setting StaffAttndDetailss for Oper_Code 1901 to Dayss=30 with ExDw and ExNW at zero leaves 24 present and 4 off against 30 days, which is two days' leave, so the basic is reduced. STATB STAFF stays as it is.

The test should read PAYMENT from column 37 of the grid after F3, which is the basic less leave, PF and ESI. It should then open the salary slip, find the STATA STAFF row by StaffName, and record AfterTotalDeductions minus that payment next to the slip's Balance. The expected pair is "-600=-600.00", the fine of 200 and the jewel deduction of 400 from the fixture, with the bank taking the pay. If the slip still used the full salary, the left side would be off by the leave amount. The earlier entries in Seen and the message list should stay exactly as they are.